Save/load doesn't reliably restore the camera. After I save in one level with the camera at a scripted angle, then play on and load that save, the camera should return to where it was when I saved. Right now that isn't covered, so a load can leave the camera somewhere wrong without anyone noticing.

The existing MenuTests case saves in "Hall" after setting Stat_Score to 12, switches to "Hall2", moves Helga, sets the score to 40, and saves again. It then loads the first slot and asserts on the level name, the score, Helga's position, isLoading and the absence of errors. Nothing checks the camera. I want the test to pin down that CameraController's position is part of what a load restores.

Before the first save I give the camera a ShowAngle behaviour at (5, 8, -10) and step the engine once, so the position has actually been applied before SaveInNextSlot runs. In Hall2 I set a different ShowAngle at (-1, 2, 0) before the second save. That way a stale camera position would fail the check, rather than the load simply leaving an unchanged camera in place. After loading the first slot, the new assertion is that CameraController.get.position equals (5, 8, -10). If it fails, the save or restore logic probably needs a look.